The Update method for balance kala records uses the magic value (EnBalanceTypeKala)254, cast from a bare number, to mean "no type kala given, leave the column alone". It appears in the parameter default, in the in-memory update check and in the SQL update builder. The raw number hides what it means and could drift from the enum if its values ever change. I want the "not specified" sentinel written as the named enum member the enum already provides for this, so readers can see the intent and the three places stay in agreement.

Today Update takes an EnBalanceTypeKala parameter whose default is (EnBalanceTypeKala)254. That value serves as the "caller did not pass anything" marker in three places. The first is the signature default. The second is the LINQ branch: there TypeKala is assigned only when the argument differs from the marker and from the stored byte from clsMath.val_byteEnum. The third is the string-built UPDATE query, which adds ",TypeKala=..." only when the argument differs from the marker. Each of the three spells the marker as a raw cast, so the logic hangs on a number that has no name in this code.

The enum has a member EnBalanceTypeKala.نال. I take it to be the member meant for this "none" case, probably with the underlying value 254. I still need to check the enum definition. If نال is not 254, then callers that pass (EnBalanceTypeKala)254 explicitly, or code that reads 254 back as "unset", would act differently. I'll search for other uses of 254 with this enum before I change it. Using the named member as a C# default is allowed because enum members are compile-time constants. That makes this cleaner than a static readonly field or switching the parameter to a nullable enum. A nullable would change the signature, and all I want here is clearer code.

The default and both comparisons have to change together. If only some of them move and the values ever differ, an omitted argument would write a bogus TypeKala to the database. A test should check three things: calling Update without EBalanceTypeKala leaves TypeKala unchanged in both the entity path and the query path, passing نال explicitly does the same, and passing a real type kala still writes its byte value.